When a spectral data request finishes, its state-change handler disposes whatever the last request is at that moment. If a replay step has installed a newer request in the meantime, that newer one is thrown away by mistake. Only the finished request should be disposed and cleared, so that replay keeps its current request.

In the State-changed handler I read `_lastRequest` under `_replayLock` into a local, then leave the lock. If `IsFinished` holds, I call `ApplyData` on it and then `DisposeLastRequest`. The comment says `DisposeLastRequest` clears the field afterwards, so it works on the field, not on my local. Between reading the field and that call, a replay step can swap in a new request. The handler then disposes and clears the new request while the finished one stays.

I want to keep `ApplyData` outside the lock, as it is now, because it may do real work or raise events. So I retake `_replayLock` only around the dispose and call `DisposeLastRequest` only when `_lastRequest` still equals my local. I still need to check whether `DisposeLastRequest` takes `_replayLock` itself. C# monitors are reentrant, so that is fine, but it should be confirmed. If the field has moved on, the finished request is probably not disposed here. I still need to check who owns it in that case so it does not leak. A test should swap in a new request during `ApplyData` and then check that the new request is neither cleared nor disposed.